The first-run tutorial's FTUE mission doesn't end the run when it is met past the tutorial track's end, so the run keeps going until the player dies. The test covering this has to kill the runner by hand. The mission should end that run by itself, and the tutorial should then go on to the results, team XP and missions pages as before.

Today the J38 test waits until MissionManager's current FTUE mission reports IsComplete, then calls sonic.KillPlayer() so the run ends. Only after that does it step through "Results Next Button" and "Skip Button" to the missions page, where the award moves the tutorial to FTUE_Final. The forced death hides the real behaviour. In the scene setup, the "MissionFTUE" mission sets m_IsFTUEMission, a target of 150 and the FTUE phase change, but it never asks for the run to end on completion. So nothing ends a first run that goes well. I'll set m_endRunOnCompletion on that mission in the scene builder rather than add a special case in the test harness. The flag already exists and says what we want.

The test should stop killing the runner. Instead it should check that the captured m_events hold "EndRunning EndedByMission", which proves the run ended for that reason and not through a death. It should also still confirm that the same pages follow and end the tutorial. The test comment and the scene comment need to say that the mission ends the run.